Sending a user folder from the library to the iPod queue should queue every note held in that folder's subfolders. Today a folder whose notes sit deeper down does not queue them all, so users have to add each subfolder by hand.

The handler behind libraryToIpod probably only looks one level under the selected node, or only at nodes that are themselves sets. It misses notes filed in nested folders such as a/b/s1 through a/b/s4. I want the folder case to walk every descendant and queue each note it finds, in tree order. The existing queueing already adds an item only once, and that should hold here too. I prefer this to changing how the tree is built, because it leaves the tree's shape alone.

To test it, I seed NotesDb.txt with four notes in four sibling subfolders. After the existing checks empty the queue, I press libraryToIpod on the user folder at Node(window, 1, 0) and expect the queue to read exactly n1,n2,n3,n4. That pins down both completeness and order. The files counter next to the queue probably needs to match, and that still needs a look.